The channel power measurement code is full of explicit casts that the compiler would apply on its own. They appear in the shoulder-attenuation graph frequency ranges, the Y-range setup for the shoulder and spectrum graphs, and the list-view page-scroll calculation. The noise makes these formulas harder to read and review, and a reader may suspect the casts change the arithmetic. Please strip out the casts that do nothing, so the expressions read as plain arithmetic. Graph frequency ranges, Y ranges and scrolling behaviour must stay exactly as they are.

Right now the shoulder graph setup and CalculateSpectrumXRange_ShoulderAttenView both compute the inner edges as CenterFrequency.Value minus or plus the result of UsefulSignalBw.Value / 2.0 - REDUNDANCY, wrapped in a (double) cast. The Y-range methods add YScalePerDiv.Value * (double)num to YRefValue.Value, where num is an int picked by a switch. The page-scroll routine casts the font height to double, casts clientSizeHeight to double before dividing it by realTextSize, and casts m_ScrollPageType to IEnumParameter before passing it to CalcItemsToShowAfterScroll. None of these casts changes what is computed. They only add clutter.

I check each cast to confirm it is redundant. In the frequency expressions, dividing by the literal 2.0 already makes the expression a double. Subtracting REDUNDANCY keeps it a double, because a double mixed with an integral constant is promoted to double. So the outer cast does nothing. If UsefulSignalBw.Value were decimal, the division by 2.0 would not compile at all, so it must already be a floating or integral type. For YScalePerDiv.Value * num, the int is implicitly widened to double, which gives the same result as the explicit cast. Assigning Font.Height, an int, to a double local is an implicit widening. In clientSizeHeight / realTextSize the divisor is already a double, so the division is floating point and Math.Floor still binds to its double overload. Integer division would only happen if both operands were integral, and they are not.

The one cast I treat more carefully is the (IEnumParameter) on m_ScrollPageType. Dropping it is only a no-op if the field's declared type already is, or implicitly converts to, IEnumParameter. It also requires that CalcItemsToShowAfterScroll has no other overload that the bare field type would match better. The field is probably declared as an enum-parameter type that implements the interface. I still need to look at its declaration and at any overloads of CalcItemsToShowAfterScroll, so that overload resolution does not silently move to a different method. If the build fails or binds elsewhere, that cast stays.

I am deliberately not going further. I am not pulling the repeated left/right frequency arithmetic into a helper, and I am not rewriting the num switch, even though both are obvious targets. The goal is readability with zero behavioural risk. Restructuring would turn a mechanical cleanup into a change that needs real verification. The comment above the first block says the same ranges are recomputed in CalculateSpectrumXRange_ShoulderAttenView, so both places need the same edit to stay visibly in step. Nothing else in the file depends on the casts, so no call sites or declarations elsewhere need to change.

Edge cases are about numeric identity. Widening int to double is exact for the magnitudes involved here: small division counts, pixel heights and client sizes. Floating-point results are therefore bit-for-bit the same. The (int)Math.Floor truncation of the row count is untouched. For example, 100 px at a 13 px font still gives 7 rows. A zero font height would behave the same before and after, since the division was already floating point.

For tests, I want to pin down the outputs rather than the syntax. For a given centre frequency, span and useful-signal bandwidth, the left graph's StartFreq and StopFreq and the right graph's StartFreq and StopFreq should match the current values. The SetUpYRange arguments for each num case should stay the same on both the shoulder graphs and the spectrum graph. The visible-row count and the top and bottom item indices from the scroll calculation should also be unchanged for a sample client height and font. A successful build that binds CalcItemsToShowAfterScroll to the same overload is part of that check.